A DynamicDateCriterion (and likewise a DynamicTextCriterion) that goes through a data contract round trip breaks: setting Start or End hits a null inner criterion, so it no longer describes itself. Criteria read back through their data contract should keep working and keep their descriptions, the same as freshly built ones.

DynamicDateCriterion keeps its state in an AbsoluteDateCriterion held in _innerCriterion, and Start and End probably read and write through that holder. Its only guarantee is the field initializer, and the comment even limits that to objects "built normally". DataContractSerializer creates the object without running constructors or field initializers. So when Start is applied during reading, _innerCriterion is null. The fix is an [OnDeserializing] callback that creates a fresh AbsoluteDateCriterion before any member is set. I am updating the comment to say this. Lazily creating the holder inside each accessor would also work, but it spreads null checks across every member, while one callback keeps the invariant in a single place. DynamicTextCriterion has the same pattern with TitleCriterion and needs the same callback.

For the test, I want to make DataContractTests.RoundTrip internal so the search tests can reuse it. Then I round-trip a date criterion, a text criterion and an EncodingCriterion, and assert on their ToString output. The date criterion should read as the two short dates joined by " - ", and the text criterion as its mask. For the encoding case, a negated criterion currently returns just "Not". It should put "Not " before the from and to ranges, so the test can check the whole description.